Tests that leave a scene without its cleanup callbacks leave managers subscribed to static events, such as the star value event and the race obstacles' puppy trigger. Each scene helper clears these on its own, in scattered and repeated places. The reset should be done once, centrally, in the shared reset, so every test starts clean.

Right now the room helper in this file has ForgetEarlierRooms, which nulls GameUIStatusValueButton's private static sendStatusValue by reflection. The feed and bedroom Register helpers call it. CareScene.StartGame does the same before calling Host.StartGame, and RaceScene.EnterAndStart nulls GameRaceObstacle.onTriggerPuppy itself. Host's reset already clears sendStatusValue, so this code repeats it. The race event is left out of the shared reset and is only cleared when a test goes through that one helper.

I'd rather fold both events into Host's reset, with a comment explaining why they need it, than keep adding per-scene workarounds. That lets me delete ForgetEarlierRooms, its two callers, and CareScene.StartGame. The bathroom and clinic tests then call Host.StartGame directly. I still need to check that Host's reset runs before each scene's Register. Tests should show that a room or race test run after another one does not throw from the stale subscriber.